This view file no longer compiles against the reorganised model code. Hierarchy in the model is now a class rather than a namespace, and SingleDimAxis is ambiguous between two imported namespaces. The file should build again and keep using the same types as before, without its code changing.

The file imports Com.Garretra.Quasator.OfficeIntegration.Model.Hierarchy as a namespace. In the reorganised model, Hierarchy is a type, the same way Query is, so that plain using directive stops resolving. Switching it to a using static directive keeps every nested type and static member reachable by its short name, so the rest of the file stays as it is. The file also imports Server.ODCS, whose generated proxy classes include SingleDimAxis. I expect a model-side SingleDimAxis to come into scope as well, so the bare name becomes ambiguous.

I could fully qualify every use, but a single alias pointing SingleDimAxis at Server.ODCS is smaller. It also matches what the sibling view files do for DimHierDetails, the member requests and the VCube types. This file probably only needs SingleDimAxis aliased. Whether it also uses other names that clash still needs a look. There is no behaviour change, so the check is that the project builds and that calls sending SingleDimAxis to the server still take the Server.ODCS type that the executeCubeQueryRequest axisList expects.